In the add-item dialog with currency, typing a sale price while the list price is zero makes the discount recalculation crash with a division by zero. The dialog should not fail in this case. The discount should simply come out as 0, so the user can keep editing the item.

When a sale price is entered, the discount is derived back from it as (1 − sale/list) × 100. The result is rounded to 4 places, its trailing zeros are stripped, and it is stored in Rabat. There are two branches. One uses mSprzedaz and mCena. The other uses mSprzedazb and mCenab, probably the gross values. Neither branch checks the divisor. A zero list price therefore throws a DivideByZeroException, and the existing comment says it is not caught in this method. A list price of zero is a plausible state while the user is still filling in the form.

I guard each division and return 0m when its own divisor is zero. Each branch checks only its own list price, mCena or mCenab. I don't wrap the whole method in a try/catch, because that would hide other errors and leave Rabat in an unclear state. After this, Rabat gets 0 through the same Convert path as before, and the code after it runs unchanged. I also update the comment. Tests should cover the existing example (list 12.50, sale 10.00 gives 20). They should also cover a zero list price in both branches and check that the discount is 0 and nothing throws.